The order-entry screen test never checks what happens when a scanned barcode matches no product in the order, especially after an item has already been entered. It should confirm that exactly one "not found in this order" message appears and that no further dialog follows.

Right now the order test enters A-0002 in BarcodeTextBox, checks AssortmentExtCodeLabel, types 1 into QtyTextBox and then clicks "Назад". The test never scans a barcode outside the order. I want to cover that case right after a real item and quantity have been entered. That is the risky state: the presenter has to clear the current item, and clearing it could probably trip a quantity-changed path and raise a second box. I am making the same move in the outgoes test, which now scans the unknown Milk code after A-0003 rather than before it. The incomes presenter is also dropping its _ignoreQtyChanged guard around ClearIncomeItem. How the orders presenter clears its item still needs a look.

The harness fails on any unanswered dialog, so I queue a single "OK" before entering 4600000000000 with OnKeyUp. I then assert that the last dialog starts with "Для строки '4600000000000' не удалось подобрать товар в этом заказе." Because only one answer is queued, any extra box fails the test. That pins down both the message text and the single-dialog behaviour.